On the 按导体类型电压等级调报价 rule list (rule K), a user clicks 新增, fills in conductor type, voltage level and the adjustment value, and saves successfully. If they then click 复制 on that same card, they get "记录不存在" instead of a copy of the rule they just saved. They should get a copy of the saved rule, with its values and adjustment factor, that they can change and save as a new rule. This matters because entering several similar rules one after another is exactly the flow this card is meant to support.

A card opened from the list's 新增 starts as a blank new request. The header comment and the earlier rule-4 test already show that 新增 on such a card, once it is saved, starts fresh as the list's 新增 does. 复制 right after that first 保存 is not handled, though. Because the page answers "记录不存在", I expect that 复制 looks up the rule by the identity the card was opened with. For a card opened by 新增 that identity is probably empty or stale, and the successful insert probably never updates it.

I plan to fix the state: after a successful insert, the card should remember the identity of the row it just wrote, so that 复制 and anything else keyed on the current record treat the card as if that rule had been opened from the list. I could make 复制 copy straight from the posted form fields and never read the database. That would work differently from how 复制 works on cards opened from a list row, and it would leave the card still unsure which record it shows. Rule K keeps its factor (BJ19, entered in AdjustValue19) in a hidden field, which I think makes this riskier, because that value has to come through the copy intact. I still need to check whether the same state problem affects the other rule tables that share this card code.

There are edge cases. The copy has to be a new request, not an edit of the saved rule, so saving it must insert a second row and leave the first unchanged. The factor has to survive into the copy. A save that fails validation must not change the remembered identity.

The test opens the K0000001 list with 新增, types conductor ZKFCU, voltage 0.6/1kV and 3.3, and checks for 保存成功. It then presses 复制 and asserts that 记录不存在 does not appear. It changes the voltage to 8.7/15kV, saves, and checks that the table holds exactly "0.6/1kV:3.3|8.7/15kV:3.3". The test needs seed data with the ZKFCU conductor, and it deletes its rows in a finally block. The file's header comment also gets a clause describing this case.